Creating a NetPlayer right now means using the empty form and then setting each field by hand, so call sites miss fields or set them differently. Callers need one-step ways to build a NetPlayer, both for a normal game participant and for a room member or observer, with the base connection data set consistently.

Today NetPlayer has no constructor of its own, so its base type's endpoint and user-seq data must be filled separately from fields like avatarController, slot, isMaster and group. I am adding two overloads that chain to the base constructor with the user seq, the IPEndPoint and false. I also keep an explicit parameterless constructor, because declaring any constructor removes the implicit default one and existing `new NetPlayer()` uses would break. That needs System.Net for IPEndPoint. One overload is for gameplay and takes the chance level and a NET_PLAYER_GROUP. The other is for rooms and takes the nick and an observer flag. It sets group to NET_PLAYER_GROUP.NONE, because the group is not known there.

Only one overload can have a given parameter list, and the two here differ in their last two types, so they do not collide. Other types are getting the same kind of all-fields constructor at the same time. I still need to check what the false passed to the base means and that it fits both cases. A test should confirm that each overload fills exactly its fields, and that the room overload gives group NONE and the right isObserver.